The table helper's primary-key method is accepted but does nothing: asking it for a key column leaves the table with no ID column, no auto-numbering and no primary key. Records built through the helper therefore carry only the data columns, and anything that expects each row to have a numeric ID, or the table to have a key, gets nothing. Calling it should add an integer ID column that counts up from 1 when auto-increment is asked for, and becomes the table's primary key when uniqueness is asked for.

Right now `AddPrimKeyCol(field, autoInc, unique)` has an empty body, so both flags are ignored and `mDataTbl` never gets the column. I build a `DataColumn` of type Int32 named `field`. When `autoInc` is set I turn on `AutoIncrement` with seed 1 and step 1, so the first row gets 1, the next 2, and so on. Then I add it to `mDataTbl.Columns`. When `unique` is set I assign a one-element array holding that column to `PrimaryKey`. I use the table's own key support, not a separate unique constraint, because callers and binding code can then look rows up by key. This replaces any primary key already on the table, which seems right for a helper that builds a table from scratch.

One edge case matters. The key column is not registered in `mDbFields`, so `AddData` never fills it. Its ordinal-driven filling starts with the first column added through `AddCol`. With `autoInc` off and `unique` on, a new row would reach the table with a null key and probably be rejected. I leave that to the caller for now, but it belongs in the doc comment's spirit.

Alongside this, the field records created in `AddCol` and read back in the `AddData` overloads change from `DBField` to `AnalyteDBField`. The cast in each overload must match the type stored. Otherwise the unboxing throws at runtime. I still need to check where `DBField` was declared and whether anything else constructs it, since the name probably clashes with or duplicates another type.

A test should build a table with an auto-incremented, unique ID plus string and double columns, and add two records. It should check that the second row reads 2, the name, and the value. It should also check that `PrimaryKey` is exactly the ID column, and that an extra `AddData` past the declared columns still throws.